The boot tests have no coverage for a first start on a mobile carrier network when the patch to download is large. In that case the game should ask the player before starting the download, and once the player confirms, the package should download and unpack completely. Without a test, a regression here could silently spend players' mobile data or leave them stuck at boot.

The neighbouring boot tests drive a `BootScene` against a loopback server and cover other paths, such as feature 84 sending the patch through the curl downloader. None of them makes the host report a carrier data network, so the "ask before a big download" branch never runs. I want a test that builds a patch package above the size threshold. I fill the extra `res/big.bin` with seeded random bytes, not zeros, because the package is probably compressed and a zero-filled file would shrink below the 10 MB the code asks about. With 11 MB of random data it stays above the threshold.

The test sets `NetworkReachability.ReachableViaCarrierDataNetwork` through `Host` and waits for the dialog. It then pins down three things. First, the dialog text starts with `SandyLang.s5` and ends with `SandyLang.s6`, so the size sits in between and I don't hard-code a number. Second, before the player answers, no GET for `/patch/1.0.0/0_2.pkg` has been made. Third, after clicking `btnOK`, `Loading1.onUnzipAllComplete` is logged and the stored package's CRC matches the server copy. The `Host` hook is probably supplied elsewhere and still needs checking.